When the player logs in while a dragon boat is still away, or opens the dragon boat widget after a boat has already come back, the widget does not reflect that boat's real state. A boat that is away should show how long until it returns and offer a skip. A boat whose time runs out while the game is running should land its dragon and show its reward to take. A boat that is already back should show its reward, and taking it should put the items in the barn and return the boat to sending. Without this, saved boats look stuck or wrong after a login.

The fishing tests already cover sending boats and helping crates once a session is running. They do not cover boats whose state comes from the saved town data at login. A boat can be saved with BoatState 0 and a RewardAt time, with or without a RewardList. The widget then has to work out from that time whether the boat is still away or already back. It also has to switch that boat over when the time passes while the game is running. The plan is to pin down each of these cases with a test against the scripted session.

The first test seeds boat 2 as away with RewardAt at now+00:08:00. The default fishing file has a boat with "BoatState": 1. I rewrite it so that boat 1 is also away, with RewardAt at now+00:00:20 and a reward of item 14201 times 3. After opening the widget through the DeliveryPot and AirShipStuff, boat 2 should show RemainTime with Button-Skip, Qty "1" and a label starting "Back in 7m" or "Back in 8m". I accept either digit because seconds pass between writing the file and rendering, so the test stays robust. After 3000 more frames, boat 1 should show Button-Reward, so its dragon has landed with the reward ready. The tick that turns the countdown into a landed boat probably lives in the widget or boat update code, and I still need to check that it rereads RewardAt and does not just decrement a value stored at login.

The second test covers a boat that is already back. Its RewardAt is a fixed time in the past, 2026-01-01, and it has a RewardList. The widget must open showing the reward without waiting for any timer. Clicking Button-Reward should send the collect request, and the server log should record BoatRewardCollectAck with the barn change for item 14201 and delta 3. After 300 frames the boat's node should show Boat-Send, meaning it asks for its next order again.

Both tests also assert that no exception reaches the client log. A mismatch between the saved boat state and the UI nodes is most likely to show up as a null reference when the widget builds a boat it does not expect. I reuse PlayerSession.TownDataWith and the After helper so the assertions only look at output after the relevant show. The first test's regexes allow for extra child nodes between Exist and the nodes I care about.